The command-button test for the rpm box in ControlKindTests sets the box up by writing straight to its fields: CommandValue_ON, CommandValue_OFF and CommandEnabled. That skips the path a user takes, which is edit mode, a click on the box, Properties, filling in the command grid and applying it. As a result the test never checks that the properties dialog really turns a box into a command button. The test should set the button up the way a user does, and then confirm that the box works as a button writing 5 (on) and 0 (off).

At the moment the test grants the interface rights and then assigns rpm.CommandValue_ON = "5", rpm.CommandValue_OFF = "0" and CommandEnabled = True. After that it waits for the Controllo_Command picture to show in the off state. Because of this shortcut, the whole chain that carries a user's edits from the properties dialog onto the box goes untested. If that chain broke, this test would still pass.

I will drive the real UI instead. First I call ExecuteMenuCommand("WINEDITOR_POPUP_ENABLE") to enter edit mode, then HandleControlClick(rpm) to select the box, then WINEDITOR_POPUP_PROPERTIES to open the dialog. I find the single open FrmProperties form and pick out the DataGridView named CommandGrid using DialogDriver.AllControls. I set row 0 to ticked. I type "5" into row 1 and "0" into row 2 by making the cell current, calling BeginEdit, setting the editing control's text and calling EndEdit. This way the grid's own edit-commit logic runs, rather than a bare value assignment. Before clicking the menu item named apply_command, I move the current cell to row 3. That way any pending edit on row 2 is committed first.

After applying, I close the form and toggle edit mode off with the same command. Then I assert rpm.CommandEnabled, so a failure points clearly at the properties path. Applying the properties probably makes the box read its value again, so I pump for a while. I also tighten the wait condition to need rpm.RisultatoUltimaLettura. Without that, a stale state left over from before the re-read could satisfy VOCE_OFF too early.

Some points still need a look. I should check that the grid row order (enable, on, off, then row 3) matches what FrmProperties builds. I should confirm that the check box cell accepts a direct Value assignment without going through edit mode. I should also check that WINEDITOR_POPUP_ENABLE really does toggle edit mode, and does not only switch it on. The rest of the test, the press in the middle and the checks of the written values, stays the same. Now it exercises a button that was configured through the dialog.